The scene-building code creates the global manager, with its child managers and battle parameters, only inside the Title scene. Any other scene started directly in the editor therefore has no global manager and breaks. Every built scene should carry the global manager, set to the page that fits the scene. The first instance should persist and later duplicates should go away. Scene groups should also be able to live in separate files, so new scenes are easy to add.

Right now Title() does three things in one method: it adds a camera, builds the whole "GlobalManager" object (SaveManager and the other child managers, plus the BattleParam team data wired into the serialized "battle" field), and sets manager.page to Page.Menu. It then builds the CTitleManager with its "TOUCH TO START" and "CONNECTING..." labels. The global-manager setup is buried in Title, so no other scene can get it. Because the editor can play any scene first, each scene needs its own copy. Per the comment I'm adding, CGlobalManager keeps the first one that wakes via DontDestroyOnLoad, and later copies destroy themselves. I still need to check that its Awake really behaves that way.

I'll pull the global-manager construction out into a helper that takes the page and returns the manager. Title will call it with Page.Menu and then build its title objects as before. Passing the page in, rather than setting it afterward in each caller, keeps the page assignment in one place. I'll also make Scenes a static partial class so each scene group can sit in its own Scenes.<group>.cs file and add a line to Register. A test should check two things. The generated Title scene should still have exactly one GlobalManager with page Menu. Loading a second scene should leave a single surviving manager.